The run-mode test for Speed only proves that the first floor reward (100 gold at floor 10) is paid on the result screen. Nothing shows that a run passing several reward rows is paid every row, and Bomb Bug, which uses the same reward panel, is not covered at all. I want one test that takes both Speed and Bomb Bug past every reward row and confirms that the result shows the full combined reward (100, 300 and 500 gold). It should also confirm that the gold lands in the wallet while jewels stay unchanged.

The test as it stands selects Speed, checks the menu's reward caption, and starts a run. The in-game reward panel shows floor 10 and amount 100. It then plays to somewhere between floor 10 and 30, checks that the panel has moved on to floor 30, and expects labelModeReward of "100" on the result. The jelly count should come out as 1000 plus the collected gold plus 100. That pins down a single row and never reaches a run that crosses more than one threshold, so summing across rows goes untested. Bomb Bug never appears.

Playing naturally to floor 50 or beyond through PlayTo would be slow and flaky. A silver pipe warps a run 50 floors up, which carries it past every reward row in one step. So I give the user two of them with SetItemAmount(5, 2), one for each mode, and use them through LJUIIngameBoosterStart.OnClickUse. After that, Play(s, 0) should be enough to finish the run. I still check that the starting panel reads floor 10 and 100, so the reward table is the same for both modes. I also assert that floorNow is at least 50, with the mode name in the message so a failure points at the right mode.

For both modes the result should read "900", the sum of 100, 300 and 500, with no labelRival. I loop over the two modes in one session. That means the jelly expectation has to accumulate: it starts at 1000 and adds each run's LJStageManager gold plus 900. The old single-row caption assertion on uiLabelReward goes away, because it was Speed-specific text and may not hold for Bomb Bug.

I also assert that labelJewel stays "30" after each run, which I expect is the starting value. That catches a mode reward being credited to the wrong currency, or a used pipe being charged in jewels rather than taken from inventory. The final check for no "[Exception]" in the output stays. If any of these expectations fail, the fix belongs in the game logic rather than the test, and I'll look there next.